Every battery test that drives a shipped standard battery repeats the same setup and teardown by hand. Each one resets the engine, copies the battery's JSON into a fresh temp data directory, seeds the random generator, builds and settles the start scene, and makes sure a "Tester" user exists and is logged in. Each also carries its own copy of the helpers that read log entries and find active UI objects. These copies have already drifted apart, for example in whether null log entries are filtered out. The tests should share one place for this setup, for reading log entries and for finding active buttons, so that new battery tests stay short and all of them behave the same way.

The rule-switch test starts by calling Engine.Reset. It then creates a temp directory named "efmat-ruleswitch-" plus a GUID, with a StandardBatteries subfolder, and copies EFMatRuleSwitch.json from StartScene.FindDataDirectory() into it. Next it seeds UnityEngine.Random with 5, builds and settles the scene, and logs in "Tester", adding that user first if missing. Only after getting the mode panel and response view does it call BatteryManager.RunBattery. At the end it reads every JSON file under LogManager.UserLogDirectory through a private LogEntries and deletes its local data path. The PolyRules, NewMuri and Ufov tests repeat the same pattern, each with small variations. PolyRules filters out null entries and this test does not. Ufov already calls a TaskBattery helper.

The cleanest fix is one shared helper with two entry points. The first builds the scene with the battery copied in and the user logged in. The second also starts the battery. I need the first here because this test looks up the panel and the response elements before RunBattery. So ShippedBattery.Build(seed: 5) comes first and the RunBattery call stays in the test. Build can't take a battery name as written, so it probably copies every shipped battery rather than just one. That needs checking, along with whether extra batteries change what GetBattery returns. The shared Entries() should keep the null filter. Active-object and button lookups go to a shared Ui class. The scene needs to expose the temp path as DataDirectory so each test can still delete it. I'd rather fold TaskBattery into the new helper than keep both; its remaining users still need a look.

Edge cases: the seed must still be set before the scene is built, because battery randomisation depends on it. Adding the Tester user has to stay idempotent across tests that share a process. Log entries still have to come from the logged-in user's directory, so the login must happen inside the helper before any logging.

Every existing assertion in these tests should keep passing unchanged, because that is the check on behaviour. Here that means the {2, 2, 4} trial totals, the colour-hit sum matching the correct trials, LastRunCompleted and an empty Engine.Exceptions. If the totals move, the seed or the setup order has shifted.